Several property getters in the Insight interop wrapper store a value in a temporary local and then return that local on the next line. The affected getters are the printer type, the printer-type modes, the default part interior style and its modes, the STL unit modes, and the default support type and its modes. The extra variables add noise and make these getters harder to scan next to their simpler neighbours. Please tidy these getters so each returns its value directly. Behaviour must stay exactly the same, including the Connex special cases.

Each of these getters follows the same pattern. It calls `EnumMapper<T>.FromString` or `ModeLister<T>.GetVariableModes`, puts the result in a local named `val` or `result`, and returns that local right away. The local is never inspected, changed or reused. So it adds nothing except extra lines and a name that tells the reader nothing. This is purely a readability cleanup. No behaviour is wrong.

The fix is to return the call expression directly in each place. That covers the `PrinterType` getter after the `connexOverride` check, the `modelerType` modes, the default interior style parsed from the `vardata ... -default` command, the `partInteriorStyle` modes in the else branch, the `stlUnits` modes, the default support type, and the `supportType` modes after the Connex shortcut. I could also turn the one-statement getters into expression-bodied members. I'm not doing that, because it would reshape the surrounding structure and mix styles with the rest of the class. The smallest edit keeps the review trivial. I'm also keeping the `defInterior` and `defSupport` locals. They hold the raw command output, and naming it helps show the two steps: run the command, then parse the result.

Order of evaluation is the main thing to check. Every early return stays ahead of the call it guards: the `connexOverride` check, the `PrinterType == PrinterTypes.Connex` checks, and the Connex dictionary for support types. Insight is therefore queried in the same situations as before. The return types match the declared property types, so no conversions change. No other code should need to change, because no signatures are touched.

Tests only need to confirm nothing has changed. The printer type should still come back as Connex when the override is set, without reading `modelerType`. The default interior should still be polyjet for Connex. The support-type modes should still return the single fullcure entry for Connex. The non-Connex paths should still return whatever the Insight command and mode lookups produce. Any existing tests for these properties should keep passing as they are.